Importing from a file applies only the word action. Whatever is chosen for groups ("Действие над группой") and for word–group links ("Действие над связью") is silently ignored, so the dictionary never gains, loses or relinks groups from an import. Import should carry groups and links into the dictionary in the same all-or-nothing step as words. Reserved groups must stay untouched, same-named groups must not be duplicated, and links must not be doubled. Separately, moving fields between the two field lists on the import form can leave the lists in a bad position after the collections change, and that should stop.

Today TransferImportData opens a transaction on the adapter's insert command and handles only enmWordActionType: add, change or delete words through tblWordsTableAdapter, then commit. It already receives enmGroupActionType and enmJoinActionType, and the staging tables tblImportGroups and tblImportWordsGroups are filled. Nothing reads them here, so the group and link choices on the form do nothing. The doc comment even says only the word action is applied.

I want the group and link work inside the same transaction, after the words and before the commit. The order matters: links resolve against tblWords and tblGroups, so new words and new groups have to exist first. The obvious alternative is to add more queries to the typed table adapters, the way DeleteFromImportWords works. That would put each query on its own adapter command, though, and tying them all to one transaction gets awkward. So I'll write the SQL as constants and run them through a small helper, ExecTransferQuery. It builds a SqlCeCommand on Connect.ConnectToDB() and sets its Transaction to trans. This assumes ConnectToDB hands back the same connection the transaction belongs to, and I should confirm that. For the Change action I'll call the existing TransferUpdateGroups with _tblImportGroupsDataTable. Whether that method works inside this transaction still needs a look.

The rules for groups follow the word rules. When adding, a new group gets Group_ID equal to @LastGroup_ID plus the row's own Group_ID, as InsertDataFromImportWords does for words. Here lastGroupID is probably the value read before the transfer. A row is inserted only if it has no ExistingGroup_ID (below zero), has a non-empty name, and no group in the dictionary has the same name, compared with UPPER. When deleting, I remove groups matched either by ExistingGroup_ID when it is zero or above, or by a case-insensitive name. Group_IDs 0 and 1 are always excluded, since those are the reserved groups. Whether links to deleted groups are cleaned up elsewhere, or by a constraint, I still have to check.

For links I'll share one FROM clause. It joins each import link to its import word and import group, then to the dictionary word and group. The match is by Existing*_ID, or, when that is missing, by text. For words, an empty import field matches any value. Groups 0 and 1 are again excluded. The insert uses DISTINCT and skips pairs already in tblJoinWordsGroups, so re-importing doesn't double links. The delete removes every dictionary link that has a matching pair. One edge case is that partial word text can match several dictionary words, and then each of them gets linked or unlinked. That is the same looseness the word matching already has.

On the form there is a separate problem. After _IEFCollection is re-sorted, or items move between the two lists, the CurrencyManager for each collection can keep a Position that no longer fits the changed collection. Setting DataSource to null and back doesn't reset that. Before rebinding, I'll call Refresh on BindingContext's CurrencyManager for _IEFCollection and for _IEFCollectionSelected, so the position comes back within range. I'll update the comment there and the doc comment on TransferImportData to match.

Tests should check several things. Adding groups creates them at the offset IDs and skips both empty names and existing names in any case. Deleting groups never touches 0 or 1. Join links the right words and groups exactly once across repeated imports. DeleteJoin removes only the matching pairs. A failure partway leaves nothing committed. For the form, a test should move the last field out of a list and rebind without error.